The Bluetooth permission API has misspelled names: the settings flag reads "BlePermissingGranted" and the request method reads "RequestBlePermissionhAsync". They look sloppy and are hard to search for. Please correct the spelling everywhere without changing behaviour or losing what users have already stored.

Before Android 12 the Android permissions service has no runtime Bluetooth permission, so it reads the stored settings flag, BlePermissingGranted. It reports Disabled when the flag is set but Bluetooth is off. On Android 12 and later, RequestBlePermissionhAsync requests BLEPermissionAndroid12. Both names are typos, and they spread through the permissions interface, the settings interface and its implementation, and the view model that handles the switch. I'll rename the property to BlePermissionGranted and the method to RequestBlePermissionAsync in every one of those places so the build stays consistent.

The one trap is the Preferences key. It is also spelled "BlePermissingGranted". Renaming the string would silently reset every existing user's stored grant to false. So I'm leaving the key as it is and changing only the C# identifiers. A test should pin down that a value stored under the old key is still read through the renamed property.